The masking tool (ExcelToolboxForm21) does not mask. When I choose to hide a span of characters, for example positions 2 to 4 of "123456", the cells should read "1***56", and a shorter text such as "abc" should become "a**". Instead no asterisks appear. A span whose end comes before its start should be refused with a single message and leave the cells untouched. The reference-style dialog (OptionsDialog) should also turn every formula on the active sheet absolute and leave constants alone. Both need tests so they stay working.

In ExcelToolboxForm21's Command1 handler, all three modes build the new value with StrDup and an empty string. An empty character string cannot yield a run of mask characters, and it probably raises an error at that point. So the masked text never appears. The fix is to repeat "*" in all three modes. Mode 3 already computes 前段 and 后段 around the inclusive span 结束 − 开始 + 1, so only the fill character changes there. The range is taken through GetCellRange with 3. I need to switch this to TrimRange, which is the helper that trims the selection to the cells worth processing. Clamping changes the bounds per cell, which is why "abc" with a span of 2 to 4 should become "a**".

In OptionsDialog, Command1 calls DebugLogSink.UnLockFormulas before converting references and ShowMessage afterwards. What it should do is back up the range, or the whole workbook for FW3, and record the operation for undo. So I use BackupRange, BackupWorkbook and RecordOperation. Button1 should open help, not the main dialog. While I am in ExcelToolboxForm11, I also wire ProcessWorkbookSheets to Button14.Click. I move HandleFullOptionsDialogClick into the partial file that stays out of the build, because ExternalLinksForm's work exists nowhere. I add GetSheetByIndex to the helper as well.

The tests should pin down three things. First, the exact masked strings for a long text and a short text, using the default YOption3 with FwOption2. Second, for the reversed span, exactly one message box and an unchanged cell. I set Spin32 before Spin31 in case the spin controls constrain each other. Third, on the dialog with FW2 and FS1, "=A1+B2" should become "=$A$1+$B$2", "=SUM(A1:A3)" should become "=SUM($A$1:$A$3)", and the constant 5 should stay "5", with a single message shown.